On .NET Core the GBK/GB2312 helpers in Common fail because those code pages are not available by default, so Chinese text in alarm packets cannot be encoded or decoded. They should work without callers doing any setup, and a test should guard this.

The Common helpers, ConverToGBK, GBKByteToUnicode, gb2312_utf8 and utf8_gb2312, probably all rely on Encoding.GetEncoding for GBK or GB2312. On .NET Core and later, only a few encodings are built in. Legacy code pages need CodePagesEncodingProvider to be registered first, so until then these calls probably throw. I could ask every caller or the app entry point to register the provider, but that is easy to forget and the test project has no such hook. Registering it once in a static constructor on Common guarantees it runs before any of these helpers is used. The project probably also needs a reference to System.Text.Encoding.CodePages, which is worth checking.

The test should pin down concrete values. ConverToGBK("A1中文") should give "A3C1A3B1D6D0CEC4". That suggests the ASCII characters come out as their full-width GBK codes, and I should confirm that is the intended behaviour. GBKByteToUnicode should decode B1 A8 BE AF to "报警". The offset/count overload should skip the leading 0x41 and decode the next four bytes to "中文". The two gb2312/utf8 converters should return "报警" unchanged.